When a query or command sent through the DataSQL helper fails, the database connection is left open. Any later call through the same helper then misbehaves, so one bad statement breaks every data call after it. This happens with a missing table, a duplicate key on insert, or a failed DataTable update. Each helper should close its connection whether or not the statement succeeds. The original exception should still reach the caller unchanged, so that an error is contained to the call that caused it.

Each helper in DataSQL follows the same sequence. It calls Openconnection, builds a SqlCommand or SqlDataAdapter, runs Fill, ExecuteNonQuery or Update, and then calls Closeconnection. This applies to ExecQuery with and without parameters, ExecNonQuery with and without parameters, and ExecUpdate. The close sits on the line after the database call, so an exception skips it and the shared connection field stays open. The next Openconnection then probably trips over the connection that is already open, and everything after the first failure fails too.

I am wrapping only the database call in try/finally, with Closeconnection in the finally block. A catch block would swallow or rewrap the exception, and callers and tests expect the original one. Switching to a using block per call would change how the shared connection field is managed across the whole class, which is a bigger change than needed. In the ExecNonQuery and ExecUpdate helpers I declare result before the try and assign it inside, so the return after the finally still compiles. Openconnection stays outside the try, so a failure to open is not followed by a close attempt.

The test should pin down that after each kind of failure a normal read still works, for example that KNKho.LayDSKho still returns its two rows. The failures to cover are a query on a missing table, a duplicate-key ExecNonQuery, a duplicate insert through KNKho.ThemKho, and an ExecUpdate with a conflicting row. I also want a case where a higher-level lookup fails after its table is dropped. Alongside this, CapNhatNV starts writing OFFICE from ChucVu, and its test checks the new value.